Three hero-skill behaviours are wrong. If a skill book is dropped onto a slot and the turn then ends without saving, the next game's skill panel learns more than the one book placed there. Removing a skill while the buff it started is still running leaves the hero's stats changed instead of restoring them. And a reborn skill whose less-damage time is zero can fail to bring the hero back, especially when the revival falls between two update steps. Each should behave cleanly, so that skills and stats do not leak between turns or games.

Removing a skill from the hero's skill component today takes the component off the entity and drops the entry from `skillComDict`, but it leaves `currentSelectSkill` alone. After a dropped book is removed because the turn ended unsaved, the selection still points at a component that no longer exists, and the next game's panel probably acts on that stale selection and learns an extra skill. I want removal to clear `currentSelectSkill` whenever it is the component being removed. Resetting the selection wherever a new game starts would be the other choice, but clearing it at removal fixes every path that removes a skill, not just that one. The test drops a book, ends the turn through ConfigCom/OverTurnBtn, starts again, drops a different book into Skill2, and checks that the hero's skills hold exactly that one book.

For buffs, removing a skill whose buff is still active should end the buff and put the stats back. The existing buff test already checks that stats return to `before` once the buff runs out; I add a hit right before `RemoveSkill` so a buff is live, then check the values are back to `before`. How the buff gets torn down with its skill is in other code and still needs a look.

For reborn, a `SubDamageDuration` of 0 means there is no time of reduced damage, but the revival itself must still happen, even when its time falls between two steps. The test learns that config, waits 0.2, deals a killing 10000 damage, waits 4.1, and checks the hero is not dead. It then removes that skill before the existing reborn case so the two do not interfere. Where the zero duration trips the timing is probably in the reborn buff's update, which still needs a look.